The special results UI and its callers refer to solution types by short names like Thermal, Fluid, Structural and Modal. Electric conduction is even spelled three different ways. These need to match one consistent naming for the SrSolutionType values so the code builds and stays readable.

Right now the CommandName getter compares results.PhysicsType against SrSolutionType.Thermal, Fluid, Structural and Modal. It maps each to its tool command name and falls back to "SpecialResultsToolBarCreateNewSolution". Other call sites use the same short names. For electric conduction they use ElectricConduction, ElectricalConduction or Electrical, depending on the file. I am settling on one suffixed scheme: ThermalSolutionType, FluidSolutionType, StructuralSolutionType, ModalSolutionType and ElectricSolutionType. Every reference has to move with it, or the build probably breaks. A compatibility alias would be the other route, but it would keep the mixed spellings alive, so I rename the call sites directly.

In this getter I only swap the compared values. The returned strings stay as they are, and so does the fallback. Electric still falls through to the default here. The getter still reads results on every call. I also need to update the API conversion switches, the mini-toolbar bookkeeping and the solution node labels and icons. The MiniToolbarCalcCommands keys need a look too. A test should check that each physics type still maps to the same command name.